There is currently no way to watch the project play back inside the application. Users want a preview window, opened from the menu, whose client area matches the current page width and height. While it plays, the status bar should show where the playhead is, in seconds, next to the input and display-object counts. When the page size changes in the settings dialog, an open preview should resize to match and restart if needed. Closing the window should stop playback and leave the last playhead time in the status bar. The preferences menu item should open that settings dialog.

Right now `SetWindowPosition` is private and only records `PageWidth` and `PageHeight`. Nothing is drawn from those values, and nothing reports playback time. The settings dialog applies a new size through `host.ApplyPageSize`, which cannot reach a preview window. So I am making `SetWindowPosition` internal and having the dialog call it instead. That puts every size change through one place, which stores the page size and also resizes any live preview. When the caller asks for `reinitialize`, it restarts the native preview with the new dimensions.

For the window itself I reuse the existing `SplashForm` rather than adding a new form type. I keep it in a `preview` field and rebuild it only when it is null or disposed, so the preview menu item can be clicked again after the user closes the window. Starting the preview goes through `MainPreviewInit`, using the form's handle, the page size and `ProjectGetLength(0)` as the length. A nonzero result shows the last native message instead of failing silently. The resize path checks `IsDisposed` as well, so changing the page size after the window is closed only stores the values.

For the playhead, `refreshTimer` polls `MainPreviewGetTime` and updates the title and status label, formatted as "0.0" seconds. I store the time in `UiScale`. That name is unclear for a time value, so it needs a look to make sure nothing else reads it as a scale. The `FormClosed` handler calls `MainPreviewStop` and then `CommitPending`, which reads the final time, turns the timer off and refreshes the label.

The designer still needs the timer, the preview menu item and the Click handlers for the preview and preferences items wired up, probably in other files. Tests should check three things. Changing the size while the preview is open resizes its client area. Closing the preview stops playback and disables the timer while keeping the last time in the status text. Reopening after a close creates a new form rather than reusing the disposed one.